In the device context menu, "Properties" calls a DeviceUtil method named for adding a device, even though it opens a properties window for an existing one. Its backing field is also misnamed as a page-creation window. Rename these so the code says what it does; behaviour should not change.

Today the "Properties" entry in the device context menu passes the first selected device's fields to deviceUtil.AddNewDevice. That method doesn't add anything. It either creates a DevicePropertiesWindow with a fresh DevicePropertiesViewModel and calls ShowDialog, activates the window if it is visible, or rebuilds or recenters it if it is hidden. The window is stored in _createPageWindow, a name that suggests a page dialog. Someone reading the menu item would expect a new device to be created. I am renaming the method to ShowDevicePropertiesWindow and the field to _devicePropertiesWindow. I am keeping the signature, the arguments and the IsEnable check on _devices.Count == 1 exactly as they are. I am not splitting the method into separate add and edit paths.

A rename has to reach every caller. Besides this menu item, the main view model passes the method as a delegate into PageViewModel, so that reference needs updating. Any other callers still need a search. I am also fixing a few other misleading names in the same pass: _remoteRemoteSelectionViewModel, the isViewOnly parameter of SetVncVisible, and a few locals. Nothing here should change behaviour, so the main check is that the project builds.